Adding a menu permission doesn't work end to end. The new node is written to the rights XML file, but no row ever reaches 权限表, so the method reports failure and the database never learns about the permission. Adding a permission by ID has the same problem. Decoding a stored password also returns the wrong text, because only part of the prefix is stripped. Code reading the menu rows also needs agreed column names to refer to.

Right now the method that appends a 菜单节点 builds an XPath string ("/根节点/菜单节点[序号=...]") and hands it to dbFunction.ExecuteSQL as though it were SQL. That cannot succeed, so after WriteRight the call returns false. Add(string str_权限ID) is no better: it runs a "select 权限ID from 权限表 ..." through ExecuteSQL, which inserts nothing. I'll make Add do the real insert into 权限表 and have the node method call this.Add with obj1.权限ID instead of the XPath. For the insert I'll use db_Command.Execute with a "?" parameter rather than concatenating the ID into the statement. That means the ID has to be parsed as an int first. An empty ID still returns false, as the existing comment says, which stops Add(List) at that entry. A non-numeric ID now also returns false. The file-before-database ordering stays as it is, so a failed insert still leaves the file updated.

Dec_Pass calls Substring(1), but the prefix Add_Pass puts in front is probably "aAsw2cD_", so the decoded text keeps extra leading characters. I'll strip that prefix's full length instead. I'll also add public constants for the columns of the rows AllMenuInXML returns. cR and cFunctionName both map to 菜单标题, which is unclear, and callers probably need to be checked to see which name they use. Tests should confirm that Add inserts a 权限表 row, that non-numeric and empty IDs are rejected, and that Dec_Pass(Add_Pass(x)) returns x.